The internal methods that raise the OnUpdateBefore and OnGetFirmware events are named with a doubled "OnOn" prefix. A comment has to explain the stutter. The names should read cleanly, matching the event names, so the wrapper is easier to follow and search.

Right now the wrapper class has RaiseOnOnUpdateBefore and RaiseOnOnGetFirmware. Each checks whether its event, OnUpdateBefore or OnGetFirmware, has subscribers and then raises it. The doubled "On" appears because "RaiseOn" is prefixed to an event name that already starts with "On". A summary comment exists only to explain this. Rather than keep documenting the oddity, I'll rename them to RaiseOnUpdateBefore and RaiseOnGetFirmware and drop the comment, since the names no longer need it. The method bodies stay unchanged.

Both methods are internal, so the callers are inside this assembly. The event sink class forwards OnUpdateBefore and OnGetFirmware through this.parent and must use the new names in the same change, or the build breaks. Other "RaiseOn…" helpers may also have doubled names, and I should check them before settling on this as the naming rule. This is a pure rename, so compiling is the main check. A small test could also fire each sink callback and confirm the matching event reaches a subscriber with its arguments intact.